The wrapper classes' InvokeBeforeOriginal and InvokeAfterOriginal events still register handlers with AttachType.Before and AttachType.After, which no longer match the attach types this code expects. Handlers subscribed through these events must keep attaching before and after the original call.

Today each event's add accessor calls AddEventHandler with AttachType.Before for InvokeBeforeOriginal and AttachType.After for InvokeAfterOriginal. The remove accessor only calls RemoveEventHandler. Those two enum members are probably gone or no longer the right names, so these accessors break. The other wrappers switch to other names, such as PreEvent/PostEvent, BeforeCallingOriginal/AfterCallingOriginal, or Invoke/InvokeFinally. It is unclear why the names differ per class, so for this file I follow the same pattern as four of the other function wrappers: PreEvent for before and PostEvent for after.

I only touch the add accessors, because removal does not take an attach type. I keep the event names public so subscribers compile unchanged. The second class near line 640 has an InvokeBeforeOriginal that I move to PreEvent. Its InvokeAfterOriginal still needs a look so that it uses PostEvent too. Every remaining Before/After reference in the project also needs checking. A test should subscribe to each event and confirm the handler fires on the correct side of the original call, and stops firing once removed.